The shipping configuration editor (VersandkonfigurationBearbeiten) no longer builds. Its save validation calls IMessageWindowService.ShowMessage with the named arguments messageBoxButton and messageBoxIcon, and those names no longer match the service's parameters, which are probably now buttons and icon. The dialog must compile again and behave exactly as before. Every failed check should still show its resource text as a warning with an OK button and block the save. The red highlighting on the name and hint-text fields should also stay unchanged. This matters because the settings area cannot ship while this file fails to compile.

The save validation in VersandkonfigurationBearbeiten runs a chain of checks, and each failing check ends the same way. It fetches IMessageWindowService from the dependency resolver, shows a resource string with MessageBoxButton.OK and MessageBoxIcon.Warning, and returns false. The checks cover:
- the name length, where tbName turns red and the comment says tbName_TextChanged resets it once the text is 60 characters or shorter;
- a missing Konfigurationsart;
- the fallback branch after the Konfigurationsart handling;
- a missing or unusable Formular;
- a Freitext that is empty, whitespace or longer than 3000 characters, which also turns red;
- a missing or faulty Warenlager;
- the goods-value and weight ranges;
- the article dimension ranges, where "from" equal to "to" is allowed.

Every one of these calls passes the button and the icon as named arguments, messageBoxButton: and messageBoxIcon:.

The problem is that C# binds named arguments to parameter names at compile time. The ShowMessage parameters are probably now called buttons and icon. That looks like part of a wider tidy-up of shared APIs, since the URI helper is being reworked at the same time. Once the parameter names change, every call site that still uses the old labels stops compiling. The runtime behaviour was never the issue; only the labels at the call sites are out of date.

I could switch to positional arguments, which would survive future renames. I don't want that. I haven't confirmed what optional parameters sit between the message and the button argument in ShowMessage, so positional calls risk binding OK or Warning to the wrong slot. A future reorder of the parameters could then go wrong without any compile error. Named arguments document intent and fail loudly, which is what I want here. I could also add an overload on the service that keeps the old names. That would pile redundant signatures onto a shared interface just to avoid editing one file, so I'll simply rename the labels to buttons: and icon: and keep the values as they are.

Behaviour has to stay identical. The same resource keys are passed, including the one from melveFen.Properties.Resources for the article dimensions rather than VersandklassenResources. The same enum values are passed, the red BackColor assignments still come before the messages, and every branch still returns false straight after the message. None of the comparisons change:
- a name over 60 characters still fails;
- goods value and weight still require "bis" to be greater than "von";
- the dimension check still rejects only "from" strictly greater than "to".

I must not reorder anything while editing these long lines.

Other call sites probably use the old names as well, since this dialog is unlikely to be the only consumer of ShowMessage with named button and icon arguments. I'll search the whole solution for messageBoxButton: and messageBoxIcon: and fix them in the same pass, so the build is green everywhere rather than just here.

A build of the project is the main check that this is done. Beyond that, a test of the dialog should confirm that each validation branch still calls ShowMessage with MessageBoxButton.OK, MessageBoxIcon.Warning and the expected resource text, then returns false. It should also check three specific inputs:
- a name longer than 60 characters turns tbName red;
- an empty Freitext turns tbFreitext red;
- equal "from" and "to" article dimensions pass the dimension check.

With a mocked IMessageWindowService I can check the arguments the service receives without opening a real window.